The face-texture cache returns the wrong entry. A recoloured face lookup treats keys and colours as unordered sets, so a request with keys [A,B] and colours [r,g] matches a cached entry built from [B,A] with [g,r]. The player then gets a texture whose colours sit on the wrong parts. Repeated entries are not counted either. Separately, the template cache lookup throws when the query's arrays are shorter than the cached entry's. I want a cache hit only when keys and colours match in order, and mismatched lengths to count as a miss, not throw.

GOEActorMakeFaceTexData.Compare currently goes through the query's keys and, for each one, calls FindKey, which scans every stored key in mKeys for a matching id and type. Colours are handled the same way with FindColor over mClrs. That is a membership test. It loses the pairing between a key and its colour, so a swapped order matches. It also ignores multiplicity: [A,A] finds A in [A,B] and passes. The doc comment even admits the swapped-pair behaviour, which is exactly the bug, because the colour at a position belongs to the key at that position.

The fix is to compare position by position. For each index, mKeys[idx] must match keys[idx] on id and type, and mClrs[idx] must equal clrs[idx]. Once nothing calls FindKey and FindColor, I drop them. Sorting both sides before comparing would also fix multiplicity, but it would still break the key-to-colour pairing unless I sorted pairs, and the callers probably already build these arrays in a stable order. I also update the class and method summaries so they describe ordered matching. Indexing the stored arrays with the query's length is only correct if the lengths are already known to be equal. There is an early return false before the loops, and I want to confirm it really rejects a length mismatch for both keys and colours. If it doesn't, the new loops could read past the end of mKeys or mClrs.

The template-entry Compare, taking tpl_name, face_types and strs, loops over its own stored lengths. A shorter query array therefore throws, and its summary says so. I add length checks for face_types against mFaceTypes and strs against mStrs, next to the template-name check, so a mismatch returns false. This also stops a longer query from matching on its prefix. Strengths still compare as exact floats, and I leave that alone.

Tests should cover these cases. Swapped key order with swapped colours must miss. Identical arrays must hit. [A,A] against [A,B] must miss. For the template cache, shorter or longer face_types or strs arrays must return false without throwing.